The comments on the internal draw-state fields and helper methods of FreeformPointLineSeries (and of sibling classes such as HighLowSeriesBase, AxisY and the chart control's dispose code) lean on bare numeric tags like "008", "016" and "017" and on phrases like "declared in no part". A maintainer reading them cannot tell what those references mean, so the comments confuse more than they explain. The comments should say what each field or method is for and keep the useful descriptive names. Code and behaviour must not change.

In FreeformPointLineSeries, the block that opens the error-bar draw-data lists (naudm, naudn, naudo, naudp) says that the chart reads them "under 008's names" and that "016's copy" of the class names them as the trailing comments do. The later block of counters and flags (m_iNormalPointCount through m_NeedsUpdate) is introduced as "declared in no part", and two of its trailing comments add "(no 016 counterpart)". The empty method p_OnPointDataChanged carries a three-line explanation that cites "017 FreeformPointLineSeries.AddPoints" and WPF property syncing. None of these tags is defined anywhere a reader would look, so the comments point at context that nobody has.

Some of what these comments say is worth keeping. The trailing names, such as m_ddErrorBarsX0 for naudm or m_iPointCountHolder for m_iNormalPointCount, are the only readable description of fields whose own names are short and unclear. The note that the four lists start empty because the chart reads .Count and adds to them explains why they are initialised rather than left null. The fact that LanneRen.31 reads naudp beside naudo tells a maintainer why that field exists. For p_OnPointDataChanged, the key points are that it is called at the end of the AddPoints and limit paths and that it is empty because the WinForms series keeps its fields as the store, so there is nothing to sync. I will rewrite each comment to keep those facts and drop the numeric tags and the "declared in no part" wording. I could delete the comments outright, but that would throw away the descriptive names, which are the main help for working with these fields.

The edit touches only comments. The field declarations, their [NonSerialized] attributes, the list initialisers and the empty method body all stay exactly as they are. I need to make sure no edit slips into code, for example by breaking a trailing comment so that part of it lands on the next declaration line. I will also keep the descriptive names exactly as they are now, because they are the only readable description of fields whose own names are short and unclear.

The same wording runs through other files, so I will sweep them together and keep the phrasing consistent. The opening line for draw-state blocks becomes "Draw state that the chart reads under these names; the comments give the descriptive names." This applies to HighLowSeriesBase, which has a similar counter block, the legend-icon fields and m_bPointsChanged. It applies to AxisY, with its grid-strip fields, its pixel-conversion summary and the GetGridLineColors note. It also applies to the chart control's PerformDisposeInstanciatedObjects and its device-disposal comment. In each place I will keep the facts: what sets or reads the field, that nothing reads m_bPointsChanged, and that navdy stays 0. After that I will search the project for leftover tags like "016" or "in no piece" in comments.

No behavioural test applies, because nothing executable changes. What needs checking is that the project still builds and that a search finds no remaining numeric cross-references in these comments. Reviewing the compiled output, or confirming that the code lines themselves are unchanged, would pin down that only comment text moved.